The indexing tool connects to a remote hosted cache through a connection string written inline in Main, so it cannot run against a local Redis. It also groups the loaded records by first letter but never writes those groups to Redis. It should use the local instance and store the index.

Right now Main opens a ConnectionMultiplexer with a literal string naming a remote SSL host and a password. It calls GetFromFile, then groups listOfModels by the first character of each Key. After that it only adds letters to the "Hashes" set. The grouped query is built but never used, so no indexed data reaches Redis. I want the connection to come from the shared storage constants instead, using StorageConst.RedisConnectionStringLocalhost. That keeps connection details in one place, matching what the other storage code probably uses, and lets the tool run locally.

To store the index, I pass the grouped list and the database to UploadToRedis, then call WaitForTasks so Main does not go on while the writes are still pending. I still need to check that these helpers fit this grouping shape. The new PersonRedis Key/Value type in the shared storage project probably describes the stored entries. A test should confirm that each first-letter group ends up in Redis and that every pending write finishes before Main moves on to populating "Hashes".